Channel names in the scope are numbered Ch1 to Ch8, but the hardware and its documentation number them from zero. Users have to translate between the two schemes. The channel enums and the lists built from them should be renamed to a zero-based, upper-case form, CH0 to CH7, so the software matches the device labels.

ChannelFlagList and ChannelIndexList currently list the ChFlag and ChIndex members Ch1 through Ch8, eight entries each. The doc comment says ChannelSettings pairs the two arrays by position, so their orders must match. The enum members themselves are being renamed to CH0 through CH7 to give the zero-based numbering, so these arrays have to follow. Each entry shifts down by one number and both arrays stay in the same order. This is a pure rename: the count stays at eight, and the positional pairing between flag and index is unchanged. The numeric values of the enums probably stay the same, so any bit flags or array offsets keep working.

Other places that name Ch1 through Ch8 still need a look, probably UI labels, INI keys and switch statements. Renaming the INI keys would break saved settings, so I need to decide about that too. A test should check that both arrays have equal length and that the same position in each refers to the same channel, CH0 through CH7.